Importing a document container while running in no-database mode still asks the IoC kernel for the field service. Without a database that lookup fails, and the import breaks. In that mode the import should finish and leave the learned internal field names unset.

Right now the page-parsing routine always pulls IFieldService from Kernel.Instance before it loops over the pages. For each field that has a name attribute, it calls TryGetField to fill InternalNameOfField. When WithoutDb is set, that service probably isn't registered, or it can't reach its store, so the import fails on a feature that only adds enrichment. I don't want to add a stub service to the kernel or catch exceptions around the resolve. The class already carries a WithoutDb flag, so the plainest option is to skip resolving the service when that flag is set and leave fieldService null.

Inside the loop I use a null-conditional call. fieldLearn then comes back null, and the existing null check already skips the assignment. That check is what makes this safe: FieldName is still set from the attribute, and only InternalNameOfField stays empty. With a database the behaviour doesn't change. I should check whether other places in this class resolve services from the kernel without looking at WithoutDb. A test should import a container with named fields while WithoutDb is true and no field service is registered. It should confirm that FieldName is filled and InternalNameOfField is left unset.